In the closed-session round detail, the game name can come from a different round than the bet and win beside it. With no round chosen, it can even fail on a single-round session. All three cells should describe the same round so the detail can be trusted.

The detail row builds three cells from BendStats_Session_Rounds. Bet and Win index with ChosenRoundNumber.GetValueOrDefault(), so a null choice falls back to index 0. The game name cell indexes with ChosenRoundNumber ?? 1, so a null choice reads index 1. The row then mixes the second round's game with the first round's amounts. In a session with only one round, that lookup goes out of range. When a round is chosen, the two expressions agree, which is probably why this went unnoticed.

I am aligning the game name lookup on GetValueOrDefault() rather than moving Bet and Win to the ?? 1 fallback. Index 0 always exists when there is at least one round, and it matches what the other cells already do. The other rendering of this detail, which parses GameName twice, uses the same ?? 1 fallback and needs the same change.

A test should render with ChosenRoundNumber null and check two things:
- The game name, bet and win all come from the first round.
- A single-round session renders without throwing.